When no battle plane is saved, the shop opens with no model shown. After the first plane is picked, every later pick is ignored and the displayed model never changes. Every pick should swap the model, whether or not a plane was shown when the shop opened.

In the plane-pick handler, I cancel any pending InvokeInstanObj and set m_caninstan to false. Only CanInstance sets it back, one second later. The Invoke("CanInstance", 1f) call sits inside the branch that handles an already-shown plane. When the shop opens without one, which is the case with BattleShip saved as 0, that branch is skipped. CanInstance is then never scheduled, m_caninstan stays false, and every later click is blocked. The existing comment already describes this. The fix is to move the Invoke out of that branch so the unlock is always scheduled, and to update the comment to match. I considered just leaving m_caninstan true when there is no plane. I prefer to keep the one-second throttle the same on both paths.

Separately, the handler around line 699 plays the "bt" sound on new GameObject(). That leaves a stray empty object in the scene on every call where UIMenu.Instance.ui is false, so I pass gameObject instead. A test should set BattleShip to 0, open the shop, pick two planes more than a second apart, and check that the name label follows each pick.